When pre-time-card imports are exported to files and the send succeeds, clearing the Download flag currently re-queries the database. That clears the flag on every pending time card for the organization, including rows that arrived after the export read its data and were never written to a file. Those rows are then silently lost from the next export. Only the time cards that were actually read for this export should be marked as downloaded.

Right now `timeCards` is an unexecuted query over `PreTimeCardImports` filtered by `Download` and `OrganizationId`. The grouping path materializes it with `ToList()`, but the final step calls `timeCards.Update(...)`. That is a set-based update that runs the filter again against the database. So any row inserted between the read and the update gets `Download = false` without ever being exported. The existing comment even admits "the later Update re-queries the database."

I'll materialize the query once with `ToList()` right where it is defined. Then, when `sendFile` is true, I'll set `Download = false` on those tracked entities with `ForEach` and let `sdbContext.SaveChanges()` persist them. That ties the flag change to exactly the rows that were read.

One alternative is to keep the bulk `Update` and add an ID filter. But the entities are already loaded and tracked, so changing them in memory is simpler. The cost is one UPDATE per row instead of one statement.

The later `timeCards.ToList()` in the grouping branch becomes a harmless copy. The other branch should probably be checked to confirm it works with a list. The comments about what gets cleared need rewording to match.

A test should insert an eligible time card after the read but before the flag is cleared, and check that it still has `Download` true afterwards. The rows that were read should be false.